In the AI simulator's defense neuron setup, the PERFECT judgement neuron takes its probability from the GREAT setting. Tuning the perfect percentage in the defense info has no effect, so AI defense odds for perfect judgements are wrong. PERFECT should use its own configured value.

When building defenseGroup, each JUDGEMENT neuron is created from a matching pair of fields on defenseInfo: a percentage (ns_*_per) and a stroke value (ns_*_stroke_rev). BAD, GOOD and GREAT follow this pattern. PERFECT pairs ns_perfect_stroke_rev with ns_great_per, which is almost certainly a copy-paste slip. The effect is that the perfect neuron's weight repeats GREAT's, and ns_perfect_per is ignored in this state.

The fix is to pass defenseInfo.ns_perfect_per for the PERFECT neuron, with nothing else changed. I assume defenseInfo has an ns_perfect_per field, since the other judgements have their own; that needs confirming. The other State cases, such as PowerRally, probably build similar groups, and I should check them for the same mismatch. A test should give GREAT and PERFECT different percentages and check that the PERFECT neuron gets the perfect value.